The code that finds root folders and element rows for the OPC UA business logic still calls the Welrator-named node service, element-row interface and node factory. The rest of the codebase has moved to the Simatic-named equivalents, and the handlers already declare ISimaticInterfaceElementRow and SimaticElementNodeFactory in their signatures. These lookups should go through the Simatic-named types, so the code stays consistent and builds against the renamed API.

Today the FindRoot overloads in this service all delegate to WelratorElementsNodeService.FindCoreObjectsRoot. One overload uses the IsValidFolder predicate, which returns false for every object. One takes a caller-supplied predicate. The third searches the folder first and tries the subfolder only when that returns null. The service's Simatic-named counterpart already exists elsewhere in the project. Several handlers are half-converted: methods like FindWelratorFolder and FindElemenFolder are declared to return ISimaticInterfaceElementRow but still ask GetService for IWelratorInterfaceElementRow, and CreateNodeFactory returns SimaticElementNodeFactory while constructing WelratorElementNodeFactory. That mismatch is the real problem. Depending on how the old names are kept around, it either fails to compile or silently yields null from GetService, because the requested service type no longer matches what the rows register.

I'm keeping this a pure rename at every call site: same arguments, same folder-then-subfolder order, same null checks. I'm not adding type aliases or forwarding shims, which would leave two names in use. Other files that use these lookups, including the row-lookup extension methods and the table, tag and technology-object handlers, need the same switch. Anything still asking for the old interface probably needs a look too. A test should check that FindRoot with a subfolder still falls back only on a null result, and that GetService on a row now resolves ISimaticInterfaceElementRow to a non-null value.